Tests can drive a modal editor opened from the main window, but nothing lets them answer other modal dialogs. Those include the filter panel's name prompt and the Save/Open file dialogs. Tests should drive every dialog the way a user does, rather than calling internal methods such as addFilterSet or writeFilterSets.

Today the local whileOpen helper in this test file does the work itself. It starts a 50 ms Timer, finds the first open form of type T, and waits until that form is visible. It then runs act, catches any exception, and closes the form if it is still visible with DialogResult.None. After TestEnv.Click returns it throws if act failed, with the type name as prefix. That logic is useful elsewhere too: the filter-set tests need to fill in a TextEditor, and a file dialog's hidden form has to be matched by name rather than by a public type. So I am moving the loop into TestEnv as a shared WhileOpen that takes a predicate on Form plus the object and handler to click. Here whileOpen becomes a thin wrapper that passes f is T and casts before calling act.

One small difference comes with the move. The shared version searches for the first visible form that matches, where the old one checked only the first of type T. An invisible leftover form no longer masks a visible one. The error prefix also becomes the handler name instead of the type name, which probably no test asserts on, though that is worth a check. Tests should confirm that the existing editor tests still pass. They should also show that the name prompt and a Save List As file dialog can be answered.